In the supplier price list entry screen, saving a second time after an earlier save does not store the grid as it now stands. If a saved line is deleted, the deleted price stays in the database. If a saved price is edited, the new value is never written. Only brand-new lines get saved. After any save, the stored price list for the supplier should match exactly what the user sees in the grid. Otherwise stale or wrong prices stay in place and get used later.

Right now the price line class's write-only setters only copy values into its fields, trimming the product code and OEM. Escribir returns early unless the state is EstadoRegistro.Nuevo, or when both OEM and product code are empty. For a line it does write, it deletes any earlier row for the same supplier, OEM and product code, then inserts the new one. A line that was already saved is probably no longer Nuevo. So editing its price afterwards changes nothing in the database, and a deleted line is never touched at all. The collection's SalvarBaseDatos walks only the detalles collection.

I want each setter to call ModificarRegistro. That should move a saved line to Modificado, and I assume it leaves a Nuevo line as Nuevo; I still need to check that in the base class. Escribir should then accept Nuevo, Modificado and Borrado lines. The existing delete-then-insert already behaves as an upsert, so a modified line needs no separate UPDATE. A Borrado line runs the same delete and returns before the insert. The negative-price check runs before the delete, so a deleted line that holds a negative price would still throw. That is worth keeping in mind.

Other places have to change as well. SalvarBaseDatos must also save the borrados collection, and it should do so before the detalles. The grid's BeforeRowsDeleted handler is not wired up, and it deletes the last row instead of e.Rows[0].Index. The test should save once, then delete a saved row, change a saved price and add a row, and save again. It then checks that only the remaining OEMs, with their current prices, are stored.